The revision purge and delete-all actions in RevisionsController record their removal counts in activity log entries. The logger's API now names that free-text field differently, so these calls need to pass "Removed=N" under the new name. Otherwise the controller no longer matches the logger, and the count must still appear in each entry.

Both the policy purge and the delete-all action in RevisionsController call activityLogger.LogAsync with an event key ("revisions.purged" or "revisions.deleted_all"), the area "Revisions", and a named argument `detail` that carries "Removed={removed}". The logger's optional free-text parameter is being renamed to `comment`. Because these calls pass it by name, they stop compiling as soon as the parameter no longer exists. So I switch each call to `comment:` and keep the value the same. I keep the argument named and do not rely on position. A positional call could bind the string to whatever optional parameter comes next if the signature has others.

Nothing else changes in these actions. The removed count, the TempData success messages, and the `DeleteAllAsync(null, ...)` call all stay as they are. Other callers of LogAsync across the project probably still use `detail:` and need the same rename. I also still need to check whether anything reads the stored field by its old name. A test should confirm that purging or deleting all writes an entry whose comment is "Removed=" followed by the count, including when the count is zero.